When the player is hit and dies, the game jumps straight to the menu on that same frame, so the death sound is cut off. The scene should stay up until the death sound has finished playing, and only then return to the menu.

Right now the death branch sets dead = true and then immediately calls Application.LoadLevel("menu"). The scene is torn down on that frame, so any audio started for the death never gets heard. The fix is to drop the immediate load and let Update handle leaving. At the top of Update, if dead is set, I check audio.isPlaying. If it has stopped I load the menu. Either way I return early, so jump input and the rest of Update are skipped while the player is dead. This polls once per frame. I prefer it to a coroutine or a hard-coded delay because it follows the actual clip length. I'm assuming the death code starts the clip before setting dead, which I still need to check. If nothing is playing, the menu loads on the next Update, which is a reasonable fallback.

dead is still set before the menu loads, as the existing comment wants, so addpoint stops scoring destroyed projectiles during the wait. The game test has to change: one "wait" after the bullet hits should now still report "bluewarrior", and a longer wait should reach "menu". After that, the high score should still read 1, which shows nothing extra was scored while the sound played.